The run-option flags on the validator's LocalDao have accessor names that say nothing about what they mean: IsFinal2, IsSaved2, IsOpen2, IsPending, IsDirty and so on. Someone reading a validator that checks `IsSaved2()` before emitting a US GAAP error has to go back to the flag-parsing code to learn that this means "-usgaap was given". Please rename these accessors so each one plainly matches the command-line option that sets it. Update every caller. Validation behaviour must stay exactly the same.

LocalDao holds one boolean per command-line switch. All but verbose have a getter and a setter overload that share a name. The names are unclear: IsFinal2, IsResolved2, IsSaved2, IsOpen2, IsStrictMode2, IsPending, IsDirty, IsReady2, IsValidated2, IsFinished2, and a setter-only IsVerbose2. The setFlag method in the process code reveals what each one means. "-usgaap" sets IsSaved2, "-dimension" sets IsStrictMode2, "-frta" sets IsOpen2, "-fris" sets IsPending, "-xbrl" sets IsResolved2, "-import" sets IsFinal2, "-instance" sets IsDirty, "-ixbrl" sets IsReady2 and IsDirty, "-veldalix" sets IsValidated2, "-inconsistency" sets IsFinished2, and "-formula" sets IsVerbose2. The validators then test these names to decide whether to report frta_roletype_1, dim_arc_8, 61603 and similar codes. Nothing at the call site tells the reader which option governs a check.

I'll name each accessor after its option: IsUsGaap, IsDimension, IsFrta, IsFris, IsXbrl, IsImport, IsInstance, IsIxbrl, IsVeldalix, IsInconsistency, and IsFormula. I'm keeping the existing getter-plus-setter overload shape rather than turning these into C# properties. Other members of the class already use properties, but switching form would touch every call site's syntax as well as its name. Pure renames keep the change mechanical and easy to review. The private fields (saved, strictMode, open, pending, resolved, isFinal, dirty, ready, validated, finished, verbose) keep their names. They are not visible to callers. The class is Serializable, and the stored state is probably keyed on those field names, so leaving them alone avoids disturbing that.

The forwarding aliases at the top of the class, IsValidateRegistered and shouldValidateStandardCollection, return the -import flag. They need to call IsImport instead. I'll also fix the comment that names IsFinal2.

The main trap is that other types have methods with the same old names. In the element validators, `document.IsSaved2()` is called on a Document, which is a different class, right next to `localDao.IsFinal2()`. Only the LocalDao receiver should change there. A blind text replace would break or silently retarget the Document call. I'll rename by receiver type and let the compiler catch any stragglers. The same care applies to arcDao in the arc validator. I also need to check the other validators and the thread-start logic in the process code (IsReady2, IsResolved2 and so on) for the remaining uses. A comment in the arc validator still mentions arcDao.IsFinal2 and deserves a look so it doesn't mislead.

IsFormula has no getter today, only the setter that was IsVerbose2. I'll rename just what exists and not invent a reader. The flag semantics in setFlag must come through untouched. "-all" still turns on usgaap, dimension, frta, fris, xbrl and inconsistency and loads the label file. "-fris" still enables frta unless "-ixbrl" or "-frtaDisable" is present. "-ixbrl" still also sets the instance flag.

For tests, I want a table-driven check of setFlag: each single option should turn on exactly the expected accessor(s) on a fresh LocalDao and leave the others false. It should also pin down the combined cases: "-all", "-ixbrl" implying instance, and the "-fris" interaction with "-ixbrl" and "-frtaDisable". A second check should confirm that IsValidateRegistered and shouldValidateStandardCollection track the -import flag. Running an existing validation fixture before and after, and comparing the error maps, would confirm that no check was rewired to the wrong flag.